The connection tests cover the happy paths but not two shutdown cases. One is a firmware check the controller never answers because it has gone away. The other is a second disconnect after the link is already down, as happens after a restart or a firmware flash. Both should behave predictably and be pinned by tests. An unanswered check should still report back, ask to disconnect, and carry the pending action. A repeated disconnect should do nothing.

The test class builds a Bench per communication scheme and exercises connect, firmware check and disconnect on the device. No case yet covers a controller that stops answering mid-check, or a disconnect called twice. In real use both happen. A restart or firmware flash drops the link, and then the normal teardown disconnects again. A firmware check sent to a dead controller must not leave the caller waiting forever. The caller relies on CheckConnFirmware firing so it can move on with its mainAction. I add two Fact tests on the ModbusTcp scheme, the simplest transport, rather than parametrising across schemes.

For the first test I stop bench.Controller. Then I use Bench.Await to subscribe to CheckConnFirmware and call GetConnectedFirmware with USBcheckActions.SendTotheDevice. I assert that NeedtoDisconnect is true and that mainAction is SendTotheDevice, so the pending action survives the failure. For the second test I call DisconnectFromNetwork twice through INetworkConnectable and assert that bench.IsConnected is false. This pins that the second call neither throws nor revives anything. I still need to check that Await has a timeout, so a non-firing event fails rather than hangs.